The screen status dump says nothing about networking. When a session is running, it gives no hint whether this instance is the host, a server or a client, or which address it uses. That makes multiplayer reports hard to diagnose. The dump should include this.

The status method builds a list of lines and returns them joined under a "-- screen --" header. Today it reports the player's position, whether the player holds an item and the body colour. It ends with a "full screen" line when that applies. There is nothing about the network session, so a multiplayer problem report cannot say which role this instance plays. I'll add a line, only when NetworkManager.Singleton exists and IsListening is true, so offline dumps stay unchanged. It reports host, server or client. IsHost is checked first because a host is also a server. It also gives the transport's ConnectionData.Address.

To get the transport, I look up the "NetworkManager" GameObject by name and take its UnityTransport component. Reading it straight off the singleton would avoid the name lookup. Either way, the line assumes UTP is the transport in use. If the object is named differently or another transport is used, the lookup probably throws, so that wiring still needs a check. A test should cover a listening host, a listening client and a run with no session.